Saved column-layout templates for data grids are not being picked up from the DataGridColumnsLayout table when their owner form loads. A grid opens with its hard-coded column visibility instead of the company's default template. When a user lists the available templates, they should see the shared ones (no user) and their own, but not templates that belong to other users. Templates should load with the form, and the default template should be applied to the grid automatically.

The scenario I need to support is this. The owner form, a BaznaFormaApstract with KoristimLayoutDGV_Helper turned on, is assigned as XOwner of an EpH_LayoutHelper. Then EpH_SetDGVColumns is called on a grid named dgvTest. The result should match the rows stored for that grid. Today the grid keeps whatever its constructor callback set, so a column such as Datum that starts hidden stays hidden, even when a row with DaLiDefault = 1 names it. I am not yet sure whether the load hook is missing or whether the query filters wrongly. That needs a look in the helper and the form's load path. Most likely the templates have to be read when the owner form loads and cached on the helper, rather than queried lazily on every call.

Filtering is the subtle part. A row with kor_id NULL is shared. A row whose kor_id matches the current user (1 in the fixture, probably) is personal. A row with any other kor_id has to be excluded. Templates are grouped per DataGridName, and the list coming from EpH_RefreshTemplateList must keep a stable order so the shared template comes before the personal one. I also have to make sure that applying the default template only makes visible the columns it lists, and does not throw for names the grid lacks.

The test I am adding seeds three rows directly through the Servers fixture. It then asserts two things: that Datum becomes visible, and that the template names come back exactly as Osnovni and Moj, in that order. That pins down both the default application and the per-user filtering.